GetDefinition in ProductManager returns no product at all when the product exists but has no yearly yield row for the requested year. Callers should still get the product's definition, with the product populated and only the yearly yield left empty. Today a missing yield makes an existing product look like it doesn't exist.

Right now GetDefinition filters pprorec by CODDEN_DM, then does an inner Join against pprovaa on the pair of product code and year. It then takes FirstOrDefaultAsync. The DefaultIfEmpty on the inner sequence doesn't give left-join semantics, because Join is still an inner join. So when a product has no pprovaa row for that year, the whole result is null, and Produit ends up null even though the product exists. The comment describing "both null" reflects that behaviour. That behaviour is the bug.

I want a true left outer join. I could use the GroupJoin/SelectMany/DefaultIfEmpty pattern, but a correlated subquery in a Select is simpler: FirstOrDefault on pprovaa matching CODDEN_DM and ANNEEV_XX == year. It also keeps the "first match only" rule explicit. EF should translate it to an outer apply or subquery. I'll update the comment so it says Produit is null only when the product is missing.

The code after this probably reads definition.vaa, and it needs to tolerate null there. A test should cover three cases: a product with a yield for the year, a product without one (Produit set, Rendement null), and an unknown product (null).